When these model objects come back through data-contract deserialization, several of their modification flags arrive already set. In this model that covers STRATTIME, OPERATE_DATE, STAFF_ID and STAFF_NAME. Any change-tracking code downstream then treats those columns as user edits, even though the client never touched them. Deserializing an object should leave the modify flags exactly as they were sent, so that only fields the client really changed are treated as modified. The same fix is needed across the related model classes in the project.

Right now each tracked property setter compares the incoming value with its backing field. If they differ, it stores the value and sets the matching _Modify_ flag to true. The serializer populates a [DataMember] property by calling that same setter, so it cannot be told apart from a real edit. On a fresh instance the backing fields hold defaults, so any non-default value on the wire flips the flag. For STRATTIME, OPERATE_DATE, STAFF_ID and STAFF_NAME, the resulting flag depends on member order. If the Modify_ member is read before its value, the setter afterwards overwrites what the client sent. If it is read after, the wire flag happens to win. I want the flags to reflect the payload either way.

I'll add a private _Deserializing field. Methods marked [OnDeserializing] and [OnDeserialized] will set it at the start of deserialization and clear it at the end. The setters for these fields will skip raising their flag while it is set. I prefer this to dropping [DataMember] from the Modify_ properties, because the client still needs to send its real flags. I also prefer it to resetting every flag in OnDeserialized, since that would throw away what the client sent. A new instance starts with the guard false, so normal edits still mark fields as modified.

Other setters in this class, such as CHECKACCOUNT_CODE and ISVALID, probably follow the same pattern, and I still need to check whether they need the guard too. The sibling models in the Storage and History namespaces get identical treatment. A test should round-trip an instance with a value set but its Modify_ flag false, and assert the flag stays false. It should also check that setting a property afterwards still raises the flag.